The edit-view mouse handling of Form1 does not build. It refers to several things that do not resolve in the class: the UT verification area picked by the last right click, the annular start corners used to place areas, the routines that tick "Validate UT Verification" on the plate and annular edit menus, and the routine that removes zero-size verification areas after a click without a drag. It also reads the annular-drawing flag by a bare name that no longer resolves. Each of these needs to be defined or properly qualified so the form compiles and the existing area menus and clean-up behave as intended.

The mouse-up handler for the edit view, and the area context menu items that go with it, already rely on a small set of members. There is a current UT verification area index, a start-corner enumeration, two tick-update routines and a zero-area clean-up for annulars and plates. None of them resolves in Form1. Several checks in the same handler also test a bare DrawAnnularPlate, but that flag probably lives on Common.CommonAtt now. The neighbouring partial files have the same kind of breakage: unqualified cell, missing fields, SetTempFolderPermision and DrawControlApp without their owners. So this looks like one consistent clean-up across the partial class, and in this file I only need to supply what this handler uses.

I am declaring the members in this partial file, next to the code that uses them, rather than in a shared module. SelectedUTProveupID becomes a private Integer that starts at -1, meaning no area is picked. STARTCORNER becomes a private enum with only the values the placement code tests: BOTTOMRIGHT as 2 and TOPRIGHT as 3. These match the StartCorner numbers on Annular_tracks.Annular(). I describe it to match how UTProveUP places areas: from corner 3, X runs leftwards from the inner right edge, and otherwise rightwards from the inner left edge. Adding more corners would only invent values nobody reads.

ChangeTickOnUTProveUP sets MenuItem92.Checked from the picked plate area's Validate compared with DataStruct.Validation.Validated. It uses SinglePlateStruct.EditPlate for row and plate. The annular version sets MenuItem93.Checked from the annular at Common.CommonAtt.AnnularIndex. Both index with SelectedUTProveupID, so they only make sense after a right click has picked an area. Whether every caller guarantees that still needs a look, because -1 would fail.

For the zero-area clean-up I want one filter and two overloads. One takes an annular index; the other takes a 0-based row and plate. Each assigns back a filtered copy of its UTProveUp array. The filter walks the array, always keeps slot 0 because it is never an area, and keeps any other entry only when both Rect.Width and Rect.Height are greater than 0. So zero and negative sizes both go. I could shift elements and ReDim Preserve, as the defect polygon code does elsewhere, but rebuilding through a List is shorter. It also keeps the order, and order matters because the picked index refers to positions. After a clean-up, any stored SelectedUTProveupID may point at a different entry. The callers probably clear it or re-pick, which I will confirm.

The DrawAnnularPlate checks in the handler become CommonAtt.DrawAnnularPlate, so annular mode is read from the shared flag. The plate branch continues to run when the flag is False. The neighbouring partial files need the matching treatment: declared fields, CommonAtt.cell, Wizard.SetTempFolderPermision, DGD.DrawControlApp and fully qualified TankData.Tank. Without those, the class still won't build.

A test should pin down the filter. Given slot 0 plus areas with zero width, zero height, negative size and a normal size, only slot 0 and the normal area remain, in their original order. An array holding only slot 0 stays unchanged. For the ticks, setting an area's Validate to Validated and picking it should check the matching menu item, and any other value should clear it. With annular drawing switched on through CommonAtt, a mouse-up should take the annular branch.